Pouring cheese into the first bowl leaves the cheese in the source bowl looking untouched, while pouring into the second bowl visibly drains it. The source bowl should empty step by step whichever bowl receives the pour, so the level stays believable.

PourCheese1 builds a DOTween sequence that fades the poured sprite out over 0.5s and back in over 0.2s, then runs a callback that reacts to the pour count. It never touches m_Bowl_Cheese. The doc comment on PourCheese2 says that method matches PourCheese1 except for the target bowl and that it "also" fades the source bowl's cheese. So the draining only happens on the bowl-2 path, and that explains the mismatch players see.

I'll append a DOFade on m_Bowl_Cheese's SpriteRenderer to PourCheese1's sequence, after the fade-in and before the callback, targeting (m_PourCount - 1) / 2f over 0.2s. That should probably mirror what PourCheese2 does, though I still need to compare the two. The target alpha is computed when the sequence is built, not when it plays. I need to check whether m_PourCount has already been decremented at that point, because the callback comment only says it has dropped by the time the callback runs. PourCheese2's comment then drops the "also fades" clause, since both paths will behave alike. A test should pin the source bowl's alpha after each pour, in either order, ending fully transparent.